The report object types this form works with have been moved out of the T061008 DOM namespace into the ReportSetA namespace, and the holding-company financial report type now has a readable name. This form still refers to the old location, so it no longer lines up with the data layer. The form should again read its data from the report object and save all lines back into it, using the relocated types. The save behaviour users see must stay the same.

Today the Root property casts helper.ReportData with `as` to the old jrkgjtgslcwbbywbw type, so it is null for anything else, and LoadReportData2UI checks for that. Save does nothing unless the sender is that type. When it is, Save builds a fresh jrkgjtlrbVO, so whatever the VO held before is replaced. It then fills 30 lines into a new jrkgjtlrbxxGridlb list. All of this is spelled against eTax.Data.Report.DOM.T061008. Now that the types live under ReportSetA, and the report root is named HoldingFinancialReport, these declarations point at the wrong place.

I'll switch the Root declaration, the `is` check, the myroot cast and the VO construction to fully qualified ReportSetA names. I'll also add a using alias that maps jrkgjtgslcwbbywbw to HoldingFinancialReport. Any short-name uses elsewhere in the file then keep compiling without touching each one. Several sibling forms get the same alias-plus-qualified-name treatment, and some drop usings they no longer need. Keeping the approach the same across them makes the move easier to review.

Two spots still spell the old namespace: the `as` cast inside the Root getter and the element type of the grid list. I need to check whether Data.Report.DOM.T061008 still defines those types, and whether they are the same types as their ReportSetA counterparts. If the cast targets a different type, Root either fails to compile against its new return type or always returns null. A test should pin three things. Root is non-null when ReportData is a HoldingFinancialReport. Save with such a sender writes a new VO with exactly 30 grid lines. Save with any other sender, including null, leaves the report untouched.